The model for spare part category attachment types loses data. Its public EntryID, IsRequired, name, SysRowVersion and audit columns (created/updated by and on, deleted flag) keep values that the rest of the class ignores. Rows loaded into the model come back with empty properties, and values callers set are not what the model persists. Each of these properties should read and write the model's own state. Sibling attachment-type models need the same fix.

Today the trailing block of the class declares CreatedBy, CreatedOn, EntryID, IsDeleted, IsRequired, SparePartCategoryAttachmentTypeName, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties. The class probably also keeps private fields named _CreatedBy, _EntryID and so on, as its sibling models do, and those are likely what the DTO readers, saves and queries touch. That gives two disconnected copies of every column. Whatever a reader writes into _EntryID never reaches EntryID, and whatever a caller assigns through the property never reaches the field. I still need to confirm that every underscore field exists with a type that matches.

I am keeping each property's name and accessibility and pointing its get and set at the matching private field. Deleting the fields or rewriting the readers to use the properties would be a much larger change. SysRowVersion moves from long to Int64, which is the same type, so callers see no difference. The same rewrite goes into the vessel, payroll filing, pickup details and missing vehicle report models. A test should assign each property and read the backing field back. It should also fill the fields the way a reader does and check that the properties return those values, with null covered for the nullable audit columns.